The score save and load code keeps the Base64 text of the encrypted scores in a local named `peda`. The name says nothing about what the value holds, so readers have to trace the code to find out. I'd like this variable to have a clear name in both the saving and loading paths. Nothing about how scores are stored or read should change.

The save routine encrypts the six Int32 score values with AES using PKCS7 padding. It then Base64-encodes the memory stream's bytes into a string called `peda` and writes that string to the "Scores" value under RegistryPath as a REG_SZ. LoadScores does the opposite. It starts `peda` as an empty string, fills it from rk.GetValue("Scores", "") if the key exists, and decodes it with Convert.FromBase64String. An empty result there means no scores have been generated yet. The name `peda` is unclear and hides the fact that this is the encoded, encrypted score blob. I'm renaming it to `encodedScores` in both methods. That matches the "Scores" registry value and the `encrypted` byte array next to it. I'm not introducing a shared field or helper, because each method only needs its own local and both are short.

This is only a rename, so behavior has to stay exactly the same. The registry value name, the value kind, the empty-string default, and the zero-length check all stay as they are. Each variable is local to its method, so nothing outside these two methods should need changes. I'll still search the project for any other use of `peda`. A round-trip test that saves scores, loads them back, and gets the same values is enough. So is checking that a missing key still produces the zero defaults.